The camera-scrolling coroutine in the weapons GUI manager names its target parameter `xPos`, but it is a vertical height that gets compared against and assigned to the camera's y coordinate. The misleading name makes the scrolling logic harder to follow and invites mistakes. The parameter name and its doc comment should say what the value really is.

`UpdateCamera` takes a float named `xPos` and only ever uses it as a height. It computes `difference` from `mCamera.localPosition.y` minus that value, and it sets `_futurePos.y` to it before the 3-second lerp. Nothing in the method reads or writes the x coordinate with it. So the name is simply wrong, and the summary comment repeats the error by saying "height xPos". I'm renaming the parameter to `yPos` and fixing the comment so it matches.

This is a pure rename, so behaviour does not change. The more-than-20-unit wrap branch, the `stopCamera` counter with its reset above 100, and the lerp loop all stay exactly as they are. Callers pass the argument by position, so they probably need no edit, but I still need to check that no call site uses a named argument `xPos:`. Other screen-manager callers elsewhere are being moved from numeric screen indices to named `ScreenMainType` values at the same time, which is the same kind of readability cleanup. No new test is needed beyond confirming the camera still scrolls to the same heights.